The snap helpers on a layer primitive, the primitive-removal method on a layer, the hatch-options conversion and the shape-rotation method all carry opaque names. Anyone reading the hit-test and snapping code, or calling these methods from the arc and ellipse editing code, has to open each one to learn what it does. The comments that refer to them are just as hard to follow. These public methods should have names that say what they do (endpoint, marker, midpoint, quadrant and perpendicular snapping, removing a primitive, building hatching parameters, rotating a shape). Behaviour must not change.

In the search methods of this layer class, each kind of snapping calls a different helper on the primitive `s`: `_f378c_` after a successful `_f377b_` hit test, `_f378e_` for every non-polyline primitive, `_f378f_` in the search just before the group search and `_f3792_` in the group search, and `_f3798_` in `_f380d_`, which works from `_f242c_`. The doc comments in the other files make clear what each one does. `_f378c_` finds endpoints and corners. `_f378e_` is the marker snap with no snap_points output. `_f378f_` returns centres and side or axis midpoints. `_f3792_` returns the quadrant corners. `_f3798_` finds the perpendicular or intersection point nearest the test point. Only those comments and the call sites reveal any of this, so I am giving the methods matching names: SnapToEndpoint, SnapToMarker, SnapToMidpoint, SnapToQuadrant and FindPerpendicularPoint.

Three more methods get the same treatment. `_f380e_` deletes a primitive from a layer, so it becomes RemovePrimitive. `_f36cb_` on HatchFillOptions builds a HatchingParameters scaled by a factor, so it becomes CreateHatchingParameters. `_f37a0_` redraws the element with its points turned by an angle, so it becomes RotateShape. Its doc comment says it always returns true.

I am doing a plain rename rather than adding new names as wrappers and keeping the old ones. Wrappers would leave two names for every method and would leave the opaque ones in the comments. The callers I know of are inside the project. The arc, ellipse, circle and _e19e_ rebuilding code in FluidTools calls `Layers[0]._f380e_(gfx[0])` several times, and those calls must switch to RemovePrimitive. I still need to check the files not yet touched for any other callers of these eight methods, and probably search for the names in strings in case anything reaches them by reflection. I don't expect that, but it is cheap to check. Parameter lists and return types stay exactly as they are.

Several comments name these methods and must be updated so they don't point at names that no longer exist. These include the note that the endpoint snap may add points for every primitive that is hit, the note that the marker snap takes no snap-point list and no flag, and the summary of the group search that mentions the quadrant helper. The summary of `_f380d_` and the HatchFillOptions comment about which fields get multiplied need the same fix. So does the remark in the midpoint helper that it does not range-check index, unlike the endpoint helper. The other opaque names nearby, such as `_f377b_`, `_f380b_`, `_f380c_` and `_f380d_`, are outside this rename and stay as they are.

The edge cases are behavioural, and the rename leaves them alone. The endpoint snap comparison stays strict and starts at the radius, and of primitives at equal distance the first in array order still wins. A failed hit test for a non-polyline still falls back to the cursor point before the marker or quadrant helper runs. RemovePrimitive still relies on List.Remove, which removes only the first element equal to its argument, and _s2d_ uses value equality, so with duplicates only one copy is removed. In `_f380d_`, the point from the perpendicular helper must still pass `_f377b_` within the radius before it is accepted.

Since nothing should behave differently, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test could cover the cases the comments describe. Snapping near a corner should return that corner, and a midpoint snap on a round shape should yield the centre and the axis points. Removing one of two equal primitives should leave the other in place. CreateHatchingParameters with a factor of 2 should double spacing and `_f36c5_` but leave the 45 and -45 angles unchanged.